Modal dialogs opened from the measurement pages are never disposed once they close. That covers the settings save/load dialog, the waveform player dialog, the PWV database player and, on the ECG page, the RLD test and database player. Each open leaves a form with its window resources in memory until the garbage collector happens to finalize it. Every such dialog should be released deterministically as soon as the handler that showed it finishes, including on early returns when the user cancels.

Right now each click handler creates a form such as SettingSaveForm, PWVDatabasePlayerForm or WaveformPlayerForm, calls ShowDialog, and either returns early when the result isn't DialogResult.OK or reads values off the form. Nothing calls Dispose. WinForms does not dispose a form closed from ShowDialog, because callers often read its properties afterward, so the handle and child controls linger. The fix is a C# 8 using declaration on each local. It covers every exit path, including the early return on cancel, and the form stays alive until the end of the method, so the reads after ShowDialog still work. I prefer that to wrapping each body in a using block or try/finally, which would re-indent long handlers. In onPlayerLoadClick on the PWV side, the form is built across branches and has SaveHandler and LoadHandler assigned after construction. There I add a using declaration that aliases it just before ShowDialog rather than restructuring the creation. It disposes the same instance.

The same pattern applies in the ECG page and the settings-list Add dialog. A test for the ECG player load flow should capture the WaveformPlayerForm instance inside the dialog step and assert IsDisposed once the click returns. It should also check that the loaded RawData is still correct, so disposal didn't break reading results.